The location-sharing activity keeps a static boolean just called `flag`, and a local holding the snapshot's file name is called `fileformat`. Neither name says what it holds. A reader of `OnResume` has to hunt through the dialog handlers to learn that `flag` means "the user was sent to the system location settings". `fileformat` is not a format at all. It is the full file name built from the timestamp prefix, an "@", and the location file name. I want these names to describe their meaning so the resume path and the snapshot-saving code can be followed without guesswork. Behaviour must not change.

The static `flag` is set to true in the dialog's "Ok" handler right before it starts the `ActionLocationSourceSettings` intent, and set to false in the "Cancel" handler. `OnResume` reads it. If it is true and the network provider is now enabled, it asks the map fragment for the map and clears the flag. Otherwise it sends the user to `ConversationActivity` and clears it. So the field really records "we left to open location settings and should react on return". I'll rename it `openedLocationSettings` so the condition in `OnResume` reads as what it checks. In the snapshot code, `fileformat` is the concatenation of `strTimeStamp`, "@" and `locFileName`, and it is passed to `Util.LocalFileDirectory`. `fileName` is the honest name for it.

This is a pure rename, so every read and write has to move together. For the field, that means the declaration, the two dialog handlers, the `if` in `OnResume`, and both branches that reset it. Missing one would either fail to compile or, if a stray local `flag` existed, split the state silently. For the local, that means its declaration and its single use in the `File` constructor. I'm keeping the field static and keeping every assignment exactly where it is. The odd `ClearWhenTaskReset` flags stay untouched too, because changing them would be a behaviour change and out of scope. I'm not converting the static to an instance field here either. Its lifetime across activity recreation probably matters for the settings round-trip, and that deserves separate thought.

There is nothing new to test. The existing flow should behave identically afterwards. Tapping Ok, enabling location and returning should load the map. Returning without enabling it should open the conversation. Tapping Cancel should open the conversation directly. Snapshots should still be stored under the timestamp@name file.